In the tile-rotation routine of the jigsaw puzzle game, the local variable that saves a connector owner before the shift is named as if it held the LEFT edge's owner. It actually holds the UP edge's owner. That misleads anyone reading the rotation logic. Give it an accurate name without changing rotation behaviour.

Before the loop, the rotation code saves `tile.connectors[(int)Direction.UP].owner` into a local called `leftOwner`. The loop runs i from 3 down to 1 and gives connector i the owner of connector i-1. Afterwards the saved value goes to `Direction.RIGHT`. The surrounding comments already say UP is the value being saved and that UP wraps round to RIGHT. Only the variable name contradicts this, which invites a misreading of how edge colours travel during a clockwise turn.

The code suggests another fix: make the read match the name by saving LEFT instead of UP. That would change which owner wraps onto RIGHT and break the rotation the comments describe, so I only rename the variable to `upOwner`, in both its declaration and its use. The variable is local, so nothing else needs to change. A test should rotate a tile with four distinct connector owners and check that each owner moves one step, with the former UP owner ending up on RIGHT. The test should pass the same before and after the rename.